The message manager is brittle around broker failures. If the broker closes a transaction's channel, for example because a message goes to a nonexistent exchange, the failed commit should still leave the manager disposable without another error. A message whose body is not JSON should be dropped rather than returned to the queue. A callback handler that acknowledges a message and then throws must not lose the subscription. Disposing the manager should also release its connection.

Each failure mode needs a test in or next to the existing transaction test. In that test, after the commit that works, I send to "no-such-exchange-" plus the route key. The commit should throw, and then Dispose must not throw. For a non-JSON body I publish "not json", let the subscriber run, dispose, and check the queue count is 0. That count catches a nack-with-requeue loop, which is probably today's behaviour. For the callback case I acknowledge through cb(true), then throw InvalidOperationException. A second message must still arrive. If it does not, the exception tore down the consumer or tried to settle the same delivery twice, which the broker would punish by closing the channel. Waiting for the first message before publishing the second keeps the test from passing by luck.

On the connection side, Dispose only sets _IsDisposed and stops the reconnect timer. It never disposes _Connection, so consumers and channels stay alive after the owner is gone. I will dispose the connection there too. In the reconnect path there is a window: after the new connection is made, but before the timer is disposed and nulled, a drop probably sees the timer still present and does not start a new reconnect. So once the timer is cleared I check _Connection.IsOpen and call StartReconnect if it is closed. The handling of a dropped transaction channel and of unparseable messages lives in other code, and I still need to look at it.